The organ tests have drifted from what they claim to cover. Alongside the checks of how a player draws an organ's disease, moves the camera over an organ and lasers its cut points, they carry whole heart-transplant and liver scenarios. Their level helper also takes extra saved values that it should not need. The comments that name levels by number do not match the numbers the game shows. I want this test class limited to the player's work on the organs, with a plain level helper and level numbers that are correct, so that a failure points at one clear cause.

Right now `OrganTests` does two jobs. Its header says it checks that the laser cuts the diseased organ off, the new heart takes the old one's place, and the finger pushes organ parts away. Three facts carry the transplant side. One lasers the heart on `HeartLevel` and expects the completion label to read 100%. One puts `ZZHeart(Clone)` where the old heart was and expects `isKeyStepFinish`. One drags the finger over `Liver/LiverMid` on `LiverLevel` and expects `canDropNewOrgan`. These go well beyond "a player works on the organs". They depend on the key-step flow, the completion UI and the drop-new-organ state all at once, so one failure there says little about the organ behaviour the class means to pin down.

I am taking those three facts out, together with the `HeartLevel` and `LiverLevel` constants only they use. The header is rewritten to say what stays: the level that draws an organ's disease, the camera over an organ, and the laser on its cut points. The laser fact that uses `Laser` on `CutPoint` stays, so `Laser` and `LaserAll` keep their callers. I still need to check whether `ThrownOut` and `At` have any use left in this file once these facts are gone.

`ToLevel` currently takes a `params object[] keysAndValues` and hands it to `Play.ToSeenLevel`, so a caller can seed saved values before the level starts. I am dropping that parameter and calling `Play.ToSeenLevel(index)` alone. It is simpler to have the helper always start from a fresh saved game, and the comment will say so. This also matches the loop: while the random disease does not come up, each of the up to 40 tries starts the level again on clean data. Before I do this I must search the project for callers that pass extra values, since `ToLevel` is `internal static` and other test classes may use it. Any such caller would no longer compile and would need its own setup. The final `Assert.Equal` on the disease type after 40 tries stays as the failure message when the draw never matches.

The level-number comments are the other fix. `OrganRuleTests` says index 4 is "No. 5" and index 44 is "No. 45". That assumes the shown number is always index plus one. The game's own numbering does not follow that rule, so the comment becomes "No. 4 (index 4)" and "No. 34 (index 44)". The index constants `LungLevel = 4` and `KidneyLevel = 44` stay as they are; only the description changes. `OrganRuleTests` keeps its own `HeartLevel = 12`, so removing the constant from `OrganTests` does not touch it. The wound tool comments elsewhere get the same correction, and any other comment that converts index to number by adding one probably needs checking too.

Around this, the shared helpers get simpler. `Wounds.Cut` no longer returns the drag's output, `Wounds.Heart` returns the scene heart's position without adding a collider, `Play.Returning` goes, and the `TakeTool`/`ScrollTo` comments are split so that each describes its own function. In `OperationCamMov`, the null guards on `maskGo` and `SelectTool.Instance` go away. I should run the tests that hit the camera at start, the tutorial path at index -3 and `Pan`, because a missing mask or tool selector would now throw there.

The remaining tests in this class should still confirm three things. A level with a random disease is restarted until it draws the requested one, and the test fails clearly if it never does. The camera moves over the organ. Lasering each cut point gets through within the bound the existing fact sets. They should all pass from a fresh saved game, with no seeded values.